Rank-match results ignore the player's rank. Every win pays the same fixed reward, whatever band the player is in. The rank-up screen does not tell players which band would raise their rewards next. The profile page also does not reflect rank-match play: after a won match, total battles, victories, streak and fastest-win turn count should all show the match.

Wanted: the win reward follows the player's rank band (a Silver 1 player gets 100 gems). The rank-up screen names the next band that raises rewards. The profile counts the finished match.

Right now the rank-match test starts the player at 80 points, and a win yields "水の精霊　×1" no matter where the player stands. Rewards should come from a per-band table keyed on the player's rank after the match. So I am moving the test's starting record to 280 points. With the 30pt gain that lands at 310, which I expect to be Silver 1. The expected reward there is "ジェム　×100". Because gems go into currency 11, the final balance rises from 160 to 260. Checking both the label on the result page and the stored currency shows that what is displayed matches what is actually granted.

The rank-up page between the two result pages should hint at the next reward tier. For Silver 1 the next higher band with a better reward is GOD. The rewardupText should read "<color=#FF2DE8>GOD 到達</color>で\n報酬がさらにアップします！". I will compare the whole string exactly so the colour tag and line break are pinned. Looking up the band from the same table that grants the reward keeps the hint and the payout consistent, rather than hardcoding text per rank. One edge case still needs a look: a player already in the top band, where no higher band exists. That case probably should show no hint at all.

Finally, closing the battle should update the player's profile statistics. After one win in three turns, the profile opened from the header's _profile button should show 1 for _totalBattles, 1 for _totalVictories, 1 for _maxContests (probably the win streak) and 3 for _minTurn. I will check this through the UI so it covers both the server-side counting and the profile page's binding. The existing assertions on the win/loss record, experience and follows stay as they are.